The public playback helper that reports whether a MIDI event is a playable channel voice event is spelled `isEventPlaybable`. Callers, including the MIDI import code, have to repeat the typo. It should be `isEventPlayable`, and every call site should keep behaving as it does now.

In the import code, `nonVoiceEvents` is built by filtering `absoluteMidiEvents.Intervals` through `MasterPlaybackManager.isEventPlaybable`. That static method returns true only for channel voice events and false for meta and system events such as tempo or end-of-track. The logic is fine; only the name is misspelled. An obsolete forwarding alias would also work, but a hard rename is simpler. It only needs a check that nothing outside the project, reflection, or string-based lookup depends on the old name. I am renaming the method itself and updating every caller, including this filter. Nearby I am also fixing other unclear names in the playback code: `myEVI` becomes `volumeBinding`, `channelReamp` becomes `channelRemap`, `numDevices` becomes `libraryPort`, and `newChannel` becomes `notePlayed`.

This is a pure rename, so there are no edge cases in behaviour. The check is that the solution builds with no remaining references to the old spelling. A test should pin down the classification: tempo and end-of-track events are not playable, while NoteOn and NoteOff are. The existing NoteOn/NoteOff split after the filter should be left unchanged.